The game HUD should show the player's honey and energy as two separate counts. A player needs to see each amount on its own to plan spending. A test should confirm that both values appear on the HUD when each currency holds a different amount.

The HUD tests already read the labels of UIGameHudWindow through the Labels helper. Both currencies live in the SessionDataContainer's Currency store under the keys "resource_honey" and "energy". I want honey and energy to show as separate values. I will probably need to adjust whatever binds the HUD labels, and I still need to check how that binding works today.

The test gives the two currencies different amounts, 7 added to honey and 3 to energy. That way a HUD that shows only one of them, or mixes them, will not match both expected strings. It then checks that each currency's current value, formatted with no decimals and followed by "x", appears among the labels. I read the expected text back from the currency's Value instead of hard-coding 7 and 3, because the session may start with non-zero amounts. One weakness: if both currencies ever end up with the same value, a single label would satisfy both checks. The distinct amounts reduce that risk for the usual starting state.